Clicking the affirm button on the supplier screen with no row selected in the grid still asks the user for a supplier expiry date. The dialog should not appear at all unless a supplier row is active, so nothing is confirmed against a missing selection.

In btnAffirm_Click I build an InputBoxRequest<DateTime> with the description "请输入供应商到期时间" and show it through frmDateTimeBox. The code past the dialog probably reads ultraGrid.ActiveRow to know which supplier to update. Nothing checks first that a row is active. So with no selection the user is asked for a date that has nothing to apply to, and the later use of ActiveRow likely fails or does nothing useful.

The fix is a guard at the very top of the handler that returns at once when ultraGrid.ActiveRow is null, before the request is built. I could show a warning instead, but a silent return keeps the handler small and matches the fact that there is nothing to confirm. A check placed after the dialog would still waste the user's input. The test should click affirm with no active row and confirm that no date box opens and no data changes. With a row selected, the flow should behave as before.